The task and project detail forms go by numbered names, RecordDetailForm3 and RecordDetailForm4. From those names a reader can't tell which record type each form edits. Everywhere they appear, they should carry names that say they are the task and project forms, so the code is easier to follow and maintain.

Right now the pages hosted in the task detail form, TaskSchedulePage and ContactsPage in this file, derive from RecordDetailForm3.OwnerFormAccessor. Nothing in that name says it is the task form. The project form, RecordDetailForm4, has the same problem. I'm renaming the task form to TaskRecordForm and the project form to ProjectRecordForm. The nested OwnerFormAccessor keeps its name, so each hosted page only needs its base class qualifier changed.

It is a pure rename, so nothing should behave differently. The risk is a reference I miss. The other hosted pages also need updating: TaskEditForm2, ExpenseEditForm, and probably the project pages too. So do the typeof checks in TaskRecord and Reminder, the CreateInformationForm overrides in TaskOutlineRecord and TaskChooserView, and the UI tests that cast or assert on the form type. Designer files and any string-based type lookups still need a look. The existing tests, such as the ones that open a task or project row and assert its form type, should pass unchanged once they use the new names.